Two bugs in the register grid. First, CSV export misaligns columns: when a row has empty cells, the later values shift left under the wrong headers, so the exported file cannot be trusted. Each cell should stay under its own header, and an empty cell should be written as an empty value. Second, editing a register while function 6 (write single register) is selected sends the wrong register. It should write the register the user clicked, not whatever the start field points at.

In the export loop, a cell whose Value is null is skipped outright, and so is its trailing comma. A row with an empty cell therefore comes out one field short, and every later value slides one header to the left. The fix is to always append the comma and write an empty string for null. Using Value?.ToString() concatenated with "," does that in one expression, because concatenating a null string yields "". I am deliberately leaving the existing behaviour alone otherwise. Values are still not quoted, so an embedded comma still splits a field, and every line keeps its trailing comma. I'll update the comment so it says exactly that. A test should export a grid with a null cell in the middle of a row and check that the field count and positions line up with the header.

For the write path, the dialog stores the new value in _registerData at the address held in the row's column 0. Function 6 then calls ExecuteWrite(registerstartaddress, registeroptions, 6), which targets the window start rather than the edited register. Function 6 is a single-register write, so it should instead get the clicked row's address cast to ushort, with a count of 1. Function 16 keeps sending the whole start/count window, since that data is already refreshed in _registerData. The cell value is boxed as int, so I unbox to int before narrowing to ushort. A test should edit a row other than the first under function 6 and confirm that the device sees only that register change.